The battle tests depend on accessors in the game manager that the game itself does not use. They check whether a battle is over with IsOver() and read the tutorial's target skill with GetTargetSkill(). This keeps test-only API in production code and means the tests never check what the player actually sees. I want the tests to observe outcomes from the screen or the server so those accessors can go. I also want the friend-match test to cover a real exchange of blows, in which a hit on my dragon shows the blood camera effect.

Today the battle tests poll Game.IsOver() in four places. MyTurn waits for it or an enabled button, Play waits for it or a turn change, and the leave test waits on it before asserting the "Your opponent left the battle." text in GameDialog/Message. The tutorial test takes its expected button from Game.GetTargetSkill(). These getters exist on GameManager only for the tests, along with GetOpponent and the public GetCategory switch, and the manager's cleanup drops all of them. The tests have to stop reaching for them first.

The end of a battle is visible as the result dialog. The leave test already reads its message, so I can define "over" as GameDialog being active. I could keep the getters and narrow their visibility instead. But then the tests would still be checking internal state and not the screen, and a broken result dialog would slip past. One risk is that GameDialog also serves tutorial prompts elsewhere, as the chest tests show. Inside a battle it probably only appears at the end, but the tutorial battle path still needs a look to be sure a hint dialog cannot end a loop early. The target skill already lives on the server's battle record, so I read battle.TargetSkill under Server.Lock and parse it with Util.ParseEnum<SkillType>. That matches how the battle is fetched in setup.

For the friend match I want a round that really hurts me before the friend leaves. The friend client cannot easily learn its role, so it sends both ATTACK and COUNTER. I expect the server to take the one its role allows and probably ignore the other; I should confirm that it doesn't reject the whole turn. Then I pick my move from Game.GetOffensePlayer() versus Game.GetMe(). As offense I attack into its counter, and as defense I charge and take its attack. Either way I get hit. Play waits until the turn advances or the dialog shows.

The test should pin down that after that round the CameraFilterPack_AAA_Blood_Hit component on MainCamera has a positive sum of Blood_Hit_Full_1, _2 and _3. After that, disconnecting the friend must still produce the leave dialog with the same message, and BackInMenu must still return to the menu. The other suites need the same treatment, such as the chest test that reads scheduled notifications from the log, so no test keeps a removed accessor alive.